Two problems in the helper that holds the session and looks up today's course. First, when the login service answers but refuses the sign-in, the session is still filled with the token, user name and password as if the user had signed in. Second, the check for whether a course has an event today misbehaves in two ways. A refused reply is treated as a good one. The day comparison also uses the UTC start date, so near midnight an event can be matched to the wrong day. A refused sign-in should leave the session empty. "Today" should mean the user's local day.

Right now the login path checks only that loginResponse is not null before copying Token, UserName and the other fields into the session. The response's Ok flag is never read, so a service answer that means "wrong password" still produces a filled session. The fix is to store the session only when the response is non-null and Ok is true. A null response and a refused one then behave the same way.

CheckIsTodayCoursesExist has the same gap. It accepts any non-null listOfCourseEvents and goes straight into CourseToScheduledProduct.EventsInfos. A refused answer probably has no usable CourseToScheduledProduct, so reading it can throw. Requiring Ok makes a refusal count as "no event today": the method returns null and leaves the DataModel selection alone, as it already does when nothing matches. The date matching compares StartDateTimeUtc's year, month and day with DateTime.Now, which mixes UTC and local time. Take 23:30 UTC on the 4th in UTC+2: that event belongs to the 5th. I'll convert the start with ToLocalTime before comparing. I'll keep the separate year, month and day checks rather than rewrite the predicate, so the change stays small. I'll also update the summary and the inline comment to say that a refusal finds no event.

A null CourseToScheduledProduct or EventsInfos on an Ok reply would still throw, and that needs a look. Tests should cover three cases: a refused login leaves the session empty, a refused event request returns null, and an event whose UTC start falls on the previous day but on today locally is found. The first two should not throw.